When the SMS scheduler texts customers about loans, the message text is built from the loan's codes filled into the scheme note. Those codes are computed from only the SMS part of the point's settings, although some of them, such as overdue levels, depend on other settings. Loan messages can therefore come out wrong, or fail to be made at all. Loan SMS text should be built against the point's full settings. A scheduled run should produce a correct message for a loan due today, and it should still send a purchase's advance SMS only once.

In the scheduler's loan branch, each candidate loan gets its codes from `new Model.Reports.LoanCodes(settings).GetItemCodes(result)`. Those codes fill the placeholders in the scheme note and become the contact's text. The `settings` in scope here is probably the SMS-specific settings the scheduler works from. `LoanCodes`, though, is a report-side helper that reads more than that, overdue levels among them. Feeding it the narrow object probably leaves those values empty or defaulted, which yields wrong text or an error for the loan. Purchases go through a separate path and are not the problem here.

The simplest fix is to give `LoanCodes` what it expects: `new ConfigurationService().GetSettings(idCompany)` for the point being processed. I could widen the SMS settings object or thread a full settings instance down from the caller. Both would touch more code and risk drifting from what `GetSettings` returns elsewhere. Calling the configuration service keeps one source of truth. It does run inside the per-loan loop, so fetching once per point would be cheaper, and that is worth a look if points have many loans. I also update the comment to say the codes need the whole settings.

For the test, I extend the existing scheduler test instead of writing a new one, since the scheduler's next run is an hour later and both cases can be seen on a single run. I add a loan whose term, due and start-due dates are all today, an auto SMS loan scheme with a fixed default note, and `SmsLoansDays` set to today. The test then asserts three things: the last run date becomes today, the purchase still has exactly one contact dated yesterday, and the loan has exactly one contact whose `RegDescription` equals the note. That pins that a loan message is produced from the codes without failing. I rename the test to cover both cases.